When a value changes on a record of a column-restricted view of a record list, such as a group list or its read-only wrapper, the value-change events those views fire report the wrong column index. Listeners on a view should receive the column's position in that view, so they can look up the changed value correctly.

Both record-list wrappers that relay record value changes, in the before-change and after-change handlers, build a RecordListValueChangeEvent around the wrapped record. They pass e.getIndex() through untouched. That index probably belongs to the record's own column layout, not to the wrapping list's layout. In the test, the zip value sits at column 3 of the base list and at position 1 of the "addr." group. So a listener on the group likely receives 3 and reads the wrong column. The fix is to run the index through the list's columns manager: cast this.columns to IMutableColumnsManager and call getTrueIndexOfColumn before building the event. I do this in all four places, the before and after handlers in both wrappers, so that the two event kinds agree.

I could instead fix the index in each listener. But every consumer would then need to know the column mapping, which defeats the point of a view. In the test I register one listener on both the group and the "addr." group of the read-only list. Then I change column 3 through a record taken from the base list and assert that every event that arrives reports index 1.